The money-change notification duplicates its own snapshot-and-invoke loop, while the two integer parameter notifications already share a helper. Money callbacks should go through the same dispatch path, so the iteration behaviour stays consistent and lives in one place instead of two.

Right now InvokeMoneyChange walks m_listMoneyChange.ToArray() by hand and calls each Action<string>. InvokeParameter1Change and InvokeParameter2Change delegate to __Invoke. That helper is typed to List<Action<int>>, so the string list can't use it. That type restriction is the only reason the copy exists. Rather than add a second string overload, which would just move the duplication, I'll make __Invoke generic over T. All three callers then share one body, and type inference handles the calls without explicit type arguments.

Behaviour must not change. The list is still copied with ToArray before iterating, so a handler that adds or removes a listener during dispatch still doesn't break enumeration. Handlers still run in list order. A test should register money and parameter callbacks and check that each gets the right value. It should also have one handler unregister itself or another mid-dispatch, to confirm that snapshot semantics survive for the string path.